The game's description box at the bottom of the window shows the wrong number of text lines. It is created with the padding amount as its line count, so changing the layout padding silently changes how much room-description text fits. The box should show its own intended number of lines, independent of spacing. While touching this setup, the bottom-panel width math and the inventory-slot setup should read more clearly and not rely on repeated hardcoded counts.

In the form setup, DescriptionBox is built as new TextGraphic(textbounds, PADDING, ""). RoomBox is built as new TextGraphic(togglebounds, 1, ""), so the second argument is probably a line count. That means the description box's line count is currently tied to the pixel padding, which is almost certainly a mix-up. I'll pass TEXTBOX_LINES instead, a constant that presumably holds the intended line count. I need to check that it exists, and that its value fits in TEXTBOX_SIZE at the font TextGraphic uses. Otherwise text could overflow or get clipped.

Two nearby bits read poorly. The width of textbounds and cmdbounds subtracts PADDING + (PADDING + PADDING). I'll write that as 3 * PADDING, which gives the same value. The inventory loop runs to a literal 9, even though InventoryBoxes is sized from invBounds.Length and CalculateInventoryRects(9) already states the count. Looping to InventoryBoxes.Length keeps the loop tied to the array, so changing the slot count can't cause an out-of-range index. I'll leave the 9 passed to CalculateInventoryRects alone. A test should check that the description box reports TEXTBOX_LINES lines no matter what PADDING is. It should also check that every element of InventoryBoxes is non-null and matches its invBounds rectangle.